The AnimatedSprite test repeats the same "update until the one-shot sequence finishes, capped at 100 updates" loop in two places. I want that drain step written once and used in both places, so the assertions are easier to read and stay consistent. Test behaviour must not change.

The test currently drives the sprite through two play-once scenarios. After the first, where ChangeTexture is called while roll is playing, it loops up to 100 times calling sprite.Update() while SequencePlaying is true. It then checks that playback has stopped, that the texture has returned to idle, and that Frames is 15. After the second scenario, where roll is queued and then death with the extra true argument, it runs the identical loop before asserting idle again. The duplicated loop adds noise around the assertions, and it invites the two copies to drift, for example in the cap.

I'll pull the loop into a static local function, PlayToTheEnd(AnimatedSprite), inside the test method and call it at both points. The loop body and its bound of 100 stay exactly as they are. A local function keeps the helper scoped to this test instead of widening the test class. The assertions stay in the same places, and their meaning is unchanged. Both still check the state after draining, including the idle texture. The first scenario still checks that SequencePlaying is false.